The lock-status settings page no longer matches the lock action enum. Its third action, the one that stops a connection to a machine that someone else is connected to or has locked, is now named `Blocked`, but both "action on connect" combo boxes still refer to it by its old name. The page needs to offer Nothing, Warning and Blocked again, in that order, keyed by the enum values that saving and loading expect. Administrators must still be able to pick the blocking behaviour, and settings they already saved must keep showing the right choice.

The page fills two combo boxes, `comboBoxEditActionOnConnectedByOthers` and `comboBoxEditActionOnLockedByOthers`. Each gets three `KeyValueIntString` items keyed by the int value of a `LockStatusSettings.ActionOncOonnect` member, in the order Nothing, Warning, Block. A comment notes that `ReadValues` casts the key back to the enum. The third item in each box uses `ActionOncOonnect.Block`. The enum now names that action `Blocked`, probably as part of a wider renaming: the ping display and double-click action enums seem to be getting the same treatment elsewhere. So this file has to follow.

The fix is to point both third items at `ActionOncOonnect.Blocked` and to update the comment so it lists the same order. I won't add a compatibility alias to the enum or translate between names inside this page. The items are stored and read back by int value, so only the member name matters here. I'll leave the display text on the `LockStateAction_Block` resource, because what users see doesn't need to change, and renaming a resource key would spread into resource files for no gain. The order must stay Nothing, Warning, Blocked in both boxes, since the comment documents that order.

One thing I still need to check is that `Blocked` has the same int value `Block` had. Saved settings keep whatever int was chosen before, and `ReadValues` matches on that int. If the value moved, existing configurations would show the wrong action or none at all. I should also look for any other references to the old member name in the project. A test should pin down three things for both combo boxes: there are three items, their keys are the ints of Nothing, Warning and Blocked in that order, and a stored Blocked value loads and saves back as Blocked.